The VAT-update tool no longer builds. MwSt_LogManager is declared in two source files with conflicting accessibility: one part is Friend and the other is Public, and neither is marked as partial. The Friend part also still holds an old routine that creates a generic logmessages table in ERPDATA and runs a checkpoint. The other part logs to its own update-log table instead. I want one public logging class spread across both files, with the outdated table-creation routine dropped, so that the tool compiles and logs to a single place.

Today this file declares Friend Class MwSt_LogManager. It has a private empty constructor, console-writing helpers, and mmks_createLogTable. That function checks CheckIfDbSchemaExists for dbo.logmessages in ERPDATA. It returns False if the table exists. Otherwise it creates the table, with machine and logtime defaulting to HOST_NAME() and getdate(), then runs a checkpoint whose errors are swallowed. Another file declares Public Class MwSt_LogManager with tablename_log set to "_mwstupdt_log" and the rollback lookup logic. In VB two non-partial declarations of the same class are a compile error, and the access modifiers disagree as well.

I am marking both declarations Partial Public rather than moving everything into one file. This keeps the console helpers apart from the database-log logic and is the smallest change that compiles. Both parts must agree on accessibility, and Public is needed because the other part is already public. The logmessages routine belongs to the older logging scheme and does not fit the "_mwstupdt_log" table. Keeping it would leave two competing log tables, so I am removing it.

Things to check:
- Any caller of mmks_createLogTable must be removed or pointed at whatever sets up the new log table.
- The other part must not declare a second parameterless constructor, since Private Sub New lives here.
- The SqlCommand-related imports here may now be unused.

A test should confirm:
- The project compiles.
- MwSt_LogManager is reachable from outside the assembly.
- Nothing creates dbo.logmessages anymore.
- Log entries and rollback lookups still work against "_mwstupdt_log".